The video decoder wrapper has several related faults. If opening the codec fails or times out, the codec context and its extradata are leaked. A failed open is also silently ignored, so initialization carries on with no context. The scaler check validates the old destination pixel format instead of the one requested. Returned frames use the source size and stride rather than the scaler's output, and the equal-size path hands back a bitmap aliasing native memory. Decode errors that should reach callers are swallowed. The result is corrupted images, crashes and invisible failures. All of these should behave correctly.

Right now, when the codec open throws, the catch block only sets codecContextPtr to IntPtr.Zero and drops the exception. Init then goes on with a zero context, and the context memory and CodecExtraData are never released. The timeout branch has the same leak before it throws OpenCodecTimeoutException. I want both paths to clear CodecExtraData, call FFmpeg52.av_free on the context, zero the pointer, and then raise an error. The catch rethrows with a bare throw, which keeps the original stack. There is also a finally after the try, and I should check that it does not touch codecContextPtr in a way that clashes with freeing it first. Clearing CodecExtraData probably frees or unpins the extradata buffer, but I need to confirm what that setter does.

In the scaler setup, the validation reads this.dstPixelFormat before it is assigned from dstPixFormat. On the first call that field may still hold a default value, and on later calls it holds the previous format. So an invalid PIX_FMT_NONE request slips through, or a valid request is rejected. Checking the dstPixFormat argument, and reporting it in SwsScaleInitException, matches what the message claims to describe.

The bitmap construction assumes the scaler output is SrcWidth by SrcHeight with a stride of SrcWidth*4. Once the scaler targets a different size, that produces sheared or out-of-bounds reads. I'll use DstWidth and DstHeight with resizedFrameLinesize[0], which is the stride the scaler actually wrote. The equal-size branch currently returns a Bitmap that wraps decodedFramePtr directly. The next decode overwrites that memory under the caller, so I'll make it copy as the resize branch already does. Copying costs a little per frame, but returning a view the caller can't safely hold is worse.

Around the decode, the outer catch {} swallows everything. That includes the exceptions the inner handler deliberately rethrows after its one-minute deduplication of same-type errors. I'll narrow it to ThreadAbortException, which is probably there because decoding runs on a thread that gets aborted. Everything else should reach the caller, as the inner comment intends. Callers that relied on never seeing exceptions may need a look.

The sws_scale call passes SrcHeight as the slice height, while the source planes were just cropped to the displayed area via the picture written into avFramePtr. If the displayed area is shorter than the source, the scaler reads past the cropped region. Passing DisplayedAreaSize.Height fixes that, assuming the scaler context was created with that source height. I should verify that where the scale context is initialized.

Tests should pin down several behaviours. A forced open failure should propagate and leave codecContextPtr zero with no extradata. A timeout should throw OpenCodecTimeoutException after freeing. Initializing the scaler with PIX_FMT_NONE should throw even when a valid format was stored before. Decoding to an output size different from the source should yield an image of DstWidth by DstHeight with correct content. The bitmap returned for equal sizes should stay unchanged after the next decode. A repeated decode error should surface once per type per minute rather than vanish.